The equipment slot item casts the item's grade to int before passing it to the level lookup and to the grade-colour lookup. This is noise. The level label ("Lv." plus level) and the slot colours should stay exactly as they are, with simpler code.

For equipped items, the slot calls DB.Instance.GetLevel_EquipUpgrade with the grade and exp to build the "Lv." label. It also calls Telrolin.GetItemColor with the grade to fill hiColor and loColor, which then go to IconBG and border. Both calls wrap ServerItem.Grade in an explicit (int) cast. ItemId is cast the same way for isEquipItem. Grade is probably already an int, or a type that converts implicitly to the parameter types of these two methods, so the casts add nothing.

I will drop the cast only on Grade and leave the ItemId cast alone, because I have not checked that type. Before relying on this, I still need to confirm Grade's declared type. If it were unsigned or wider than int, removing the cast would stop compiling or pick a different overload. A quick check should confirm that level text and colours are unchanged for a few grades.